Asking the animation timing data for an animation name it has no entry for, in either the general list or the cat list, currently throws a null reference error. Unknown names should instead give a zero duration. Then any wait built on that lookup finishes right away and does not crash.

Right now GetDuration and GetCatDuration call List.Find on entries and catEntries, then read effectiveDuration from the result. Find returns null when no entry's animationName matches, so a missing or misspelled name throws a NullReferenceException at that field access. The doc comment even says this outright. That makes a small data gap into a crash. I want the lookup to give 0f in that case, because a zero duration means the caller's wait ends at once. That is the least surprising fallback. I'm choosing it over throwing a clearer exception or adding a TryGet variant, since both of those would push handling onto every caller.

The fix is a null-conditional read plus a 0f default in both methods, and I'll update the comment to match. I'm assuming AnimationEntry is a class so that Find can return null; that still needs a quick check. Callers that wait on these durations probably need a look too, to make sure a 0 wait is handled cleanly. Tests should pin down three things: an unknown name returns 0 from both methods, a known name still returns its effectiveDuration, and an empty list returns 0 without throwing.